The arrow marking catalogue has two mislabelled entries. "Right Arrow" is typed as a left arrow. AM-05 and AM-12 are attached to the wrong parent type, not to "Straight & Right Arrow". Each arrow type should carry a distinct kind, and every abbreviation should belong to the type it is listed under, so that lookups and grouping by type come out right.

In the arrow markings setup, markingTypeForAR2 is built as "Right Arrow" but given EnumMarkingTypes.LeftArrow. That leaves two types sharing one enum value. AM05 and AM12 are created with markingTypeForAL3 as their parent, even though they sit in the "Straight & Right Arrow" block next to markingTypeForAR4. Both look like copy-paste slips from the left-arrow blocks. The enum has no RightArrow member, which is probably why LeftArrow got reused. So I add RightArrow to EnumMarkingTypes next to LeftArrow and use it for AR2. I also pass markingTypeForAR4 as the parent for AM05 and AM12. Reusing some other existing value would keep the types ambiguous.

The enum member goes after LeftArrow, so the underlying integers of the later members shift. Any code that stores or compares these as numbers still needs a look. The tests should pin down two things across ArrowMarkings().MarkingTypes. First, every type's MarkingTypes value is distinct. Second, every abbreviation's ParentMarkingType is the same object as the type that lists it. Together these catch both slips and any future duplicate.